The repaint flag in the Script.Pov code is named `m_repaintEd`. The name is unclear: it reads like "repainted" or "repaint editor" when it really means a repaint is pending. Please give it a name that says what it means, so the cross-thread handoff is easier to follow, with no change in behavior.

The int field `m_repaintEd` is a cross-thread signal. One place runs off the main thread, and the comment there says it sets a flag instead of repainting directly. The texture copy path also sets it to 1 when `textureUploadCount > 0`. Update then calls `Interlocked.CompareExchange(ref m_repaintEd, 0, 1)`, and when the old value was 1 it clears the flag and calls `NeedsRepaint()`. The name hides this meaning. "Ed" could be read as "editor", since `EditorRepaint` is declared right next to it, or as a past-tense "repainted", which is the opposite of what the flag means.

I'll rename it to `m_repaintNeeded` everywhere: the declaration, both places that set it, and the CompareExchange in Update. The type stays int so Interlocked still works. The rename doesn't touch `EditorRepaint`, the comment already describes the pending flag correctly, and the field is private, so this file is probably the only user. The compiler will confirm that. Since behavior doesn't change, there's nothing new for a test to pin down beyond the build succeeding.